In the main loop region, the documentation for HandleStatusUpdates is stacked on top of the "End repeat" method's summary. That leaves two summary blocks on one member and none on HandleStatusUpdates, so IntelliSense and generated docs describe the wrong method. Each method should carry its own comment.

Right now the comment about handing every received status change to the method that applies it to CurrentStatus sits directly above a second summary for the "End repeat" method (009's ConfirmStopFlyForFinalNav). The result is two consecutive summary elements on that one member. The documentation generator probably merges them or warns about them. HandleStatusUpdates, which is the method that actually calls HandleReceivedDeviceStatus and the other handlers, ends up with no summary at all. The text clearly belongs to HandleStatusUpdates: it talks about dispatching to methods that each check and clear their own flag.

The fix is to move that block unchanged so it sits above HandleStatusUpdates. The "End repeat" method keeps only its own summary. I am not rewording either comment or touching the method bodies, so behaviour stays the same. There is nothing to unit test. A build with XML documentation warnings enabled should simply show no duplicate-summary or missing-comment warning for these two members.